Two helpers in the utilities class misbehave. Sleep with a cancel object ignores cancellation on non-Unix platforms, so callers wait out the full time even after they ask to cancel. The mail header date converter reads fixed character positions and lets the current culture parse the result. It breaks on single-digit days and on machines whose culture does not read "day.month year time" dates, and it drops the "+0200" zone. I want cancellation honoured everywhere, and header dates to convert to the correct local time regardless of culture or day width.

Today Sleep sends only Unix to SleepThreadSafe, which polls the cancel object. On every other platform it does a plain wait on an event that is never set, so a passed CancelableObject does nothing. The smallest fix is to widen the condition: take the polling path on Unix or whenever a cancel object is supplied. A call with no cancel object off Unix keeps the plain wait. I still need to check that SleepThreadSafe handles a null cancel object, because on Unix it can still receive one.

The date converter takes the day from Substring(5, 2) and the month from Substring(8, 3). It then glues "day.month" onto Substring(11, 14) and hands the string to Convert.ToDateTime. This fails in three ways. A header like "Sat, 4 Aug 2004 ..." shifts every offset. The result parses only where the current culture accepts that dotted form. The zone offset is never read, so the returned time is the sender's wall clock and not an instant.

I will split the text after the comma into space-separated tokens, dropping empty entries, and read day, month name, year, time and zone from them. When there is no comma, IndexOf returns -1 and the +1 makes it 0, so a header without a weekday still splits correctly. Every number is parsed with the invariant culture. The zone is a sign followed by two hour digits and two minute digits; I build a TimeSpan from the digits and negate it for '-'. A DateTimeOffset at midnight of that day with that offset, plus the parsed time, gives the correct instant, and LocalDateTime turns it into local time as the old code intended. A month that is not found still stays 0, and DateTimeOffset will reject it. A named zone such as "GMT" will not fit the digit parsing. Callers of this method should be checked, since the hour they get now shifts by the offset.

Tests should cover the documented example and confirm the local time matches 12:29:09 UTC. They should also cover a single-digit day, a negative offset, a header with no weekday, and a run under a culture like en-US. For Sleep, a test on a non-Unix platform should cancel partway through a long sleep and expect it to return early.